Several gameplay tests are loose in some places and brittle in others. The VIP reward test never checks that the banner's task group ends up hidden. The loot test checks only the debris object, not whether the loot manager actually considers loot active. The rewarded-ad test never checks how many interstitials are shown. The cancel path assumes the player owns exactly one boost. The save/restore sandbox relies on two tight back-to-back waits.

I want these tests to state the intended behaviour directly, and to stop failing when unrelated boosts or timing shift slightly.

The tests drive the game through Game.Run, Game.Click and Game.Find, then inspect state with Game.Field. In the VIP flow, the test asserts that the reward boost is active and that CurrentTask is 1. It says nothing about the banner's "_taskGroup" transform, which I expect to be hidden once the reward is taken. I'll read that field from the banner and assert that its GameObject is not activeSelf. That turns a visual expectation into something the test actually guards.

In the loot scenario, the test runs Data.FirstVipAppearInterval + 1 and then asserts that the debris controller's "_lootObj" is inactive. An inactive loot object can mean two things. Loot may be pending, or nothing may have happened yet. The second reading lets the test pass for the wrong reason. I'll first assert that the ILootManager's "_isActiveLoot" flag is true, so the test knows the loot state was really entered. Landing exactly one tick past the interval is probably too tight for the flag to be set reliably, so I'll run one extra step, + 2. The existing inactive-object check stays after it.

The rewarded-ad test clicks "_buttonShowDouble" on AdvertisementsPopupSingle and then confirms the double. It never verifies what the ad layer did. I'll subscribe to AdHandler.AdEventAction before anything happens. The handler counts events where the type is AdHandler.AdType.Interstitial and the event is AdHandler.AdEventType.Showed. After the click and a short run, I'll assert the count is exactly 1. That catches both a missing ad and a duplicate one. Counting in a closure is simpler than adding test hooks to AdHandler, and it leaves production code untouched. The subscription has to go in before the HUD wait, or an early show would be missed.

The cancel branch of that test currently uses Assert.Single on the owned boosts. That claim is broader than the behaviour under test. The real point is that cancelling must not grant any of the offered ad rewards, and other systems may legitimately have added a boost by then. I'll replace it with Assert.DoesNotContain over boosts whose name matches any entry in Data.RewardsAd. That keeps the intent and drops the brittleness. Right after that, the test walks a red alert: run to the first interval, click the handler's "_button", pick choice 0, then confirm. The RedAlertChoice helper has only this caller, so I'll inline its steps and delete the helper. That makes the sequence readable in place next to the confirm clicks that follow it.

In the sandbox save/restore case, the test calls Game.Run twice in a row. The first waits out Configs.Instance.BoostAdsPanel.Duration + 1 and the second Configs.Instance.SaveUserInterval + 1. Each wait has only a one-tick margin, so if the save triggers slightly late relative to the panel ending, the follow-up sandbox may read stale data. I'll merge them into a single run of Duration + SaveUserInterval + 5. The total stays roughly the same, but the slack on the save boundary grows.

Each case should still end with Game.Exceptions empty where it already checks that. The new assertions should read private fields through the same Game.Field mechanism the file already uses. I still need to confirm that the field names "_taskGroup" and "_isActiveLoot" exist with the types I'm reading, Transform and bool. I also need to check that the AdEventAction delegate signature takes the type and the event in that order.